The combo box template builder is out of step with the other compiled templates in the project. It lives in its own class pair with its own method name instead of as another closure of the shared partial resource class. Every template binding is handed to Bind as a raw TemplateBinding object, while the neighbouring check-box, tree-item and banner templates resolve each one first. The combo box template should be built and bound the same way as its siblings. Otherwise the frame, placeholder, chevrons, pop-up and footer risk not tracking the ComboBox's properties.

Today the builder sits in ComboBoxTemplate.ComboBoxLayoutClosure.BuildTemplate. It takes an IServiceProvider, looks up an optional INameScope and builds a Border holding a four-column Grid: the placeholder TextBlock, a ContentControl for SelectionBoxItem, the two chevrons, and a Popup. The Popup holds a ScrollViewer with the ItemsPresenter and a footer ContentPresenter bound to Tag. Almost every property that follows the templated ComboBox is wired with a direct Bind call that receives a freshly constructed TemplateBinding. None of these calls resolves the binding first.

The sibling builders all resolve each binding through ProvideValue() before passing it to Bind. These are the side-menu check box in awr.XamlClosure_1, the tree item in AvaloniaResources.XamlClosure_70 and the notification banner closure. The combo box is the odd one out. I want one convention everywhere, so each TemplateBinding here gets the same ProvideValue() treatment.

Placement matters as well. The check-box template already lives as a nested closure inside the partial class awr. The combo box builder belongs next to it as another closure of that class. So I'm moving it to awr.XamlClosure_2 with the method named Build_9. The naming scheme is unclear to me, but it follows the pattern the neighbouring builders use. Whatever resolves this template by class and method name has to point at the new location. I still need to find that caller and check it, because the old names will no longer exist.

I'm deliberately keeping the rest of the builder as it is. That covers the optional name scope accessed through ?., the SetValue calls at the template priority, and the layout and column definitions. I'm not switching to the CreateContext and PushParent style the other files use. That is a larger rewrite, and the problem here is binding resolution and location, not how the tree is assembled. The popup's MinWidth binding is a plain Binding to "Bounds.Width" with a TemplatedParent RelativeSource. It is not a TemplateBinding, so it stays as it is.

Three bindings carry object initializers: placeholder visibility uses the IsNull converter, the down chevron uses BoolConverters.Not, and the popup's IsOpen uses TwoWay mode. ProvideValue() has to come after the initializer, so the converter and mode are set before the binding is resolved. Otherwise the placeholder would not hide on selection, and both chevrons could show at once. Losing TwoWay on IsOpen is the worst of these. Light dismiss would close the pop-up without writing back to IsDropDownOpen, leaving the chevrons stuck and the box unable to reopen.

A test should build the template with a ComboBox as templated parent and check the following. The Border's Background, BorderThickness, CornerRadius and BorderBrush follow the control. The placeholder is visible only while SelectedItem is null. Exactly one chevron is visible as IsDropDownOpen flips. Closing the Popup sets IsDropDownOpen back to false. The popup's MaxHeight tracks MaxDropDownHeight, and the footer shows Tag. It should also call the builder with a null service provider and confirm the tree still builds without registered part names.